DropBehaviour has a misspelled private field, `_currtntTime`, used for the drop animation's elapsed time. Its `Update` method also has two terse locals, `prValue` and `scValue`. These names make the scaling logic harder to read and search. I want clearer names, with the animation behaving exactly as it does now: same timing, same completion event, same final scale.

The field `_currtntTime` is a typo for "current time". It is reset to zero in `Drop` and in the reset method that restores `localScale` to `Vector3.one`. In `Update` it is advanced by `Singleton.TimeMachine.deltaTimeReal` and clamped to `dropTime`, and when the clamp triggers, `_bAnimateInProgress` is cleared and `OnDropComplete` fires. After that, the value divided by `dropTime` gives the fraction passed to `dropScaleCurve.Evaluate`, and the result sets the x and y scale with z fixed at 1. The locals `prValue` and `scValue` hold that fraction and that scale. I'll rename the field to `_currentTime` and the locals to `progress` and `scale`.

This is purely a rename, so every statement stays in the same order. That matters because the existing comment says the event fires before the final scale, the curve value at 1, is applied. The field is private and the locals are scoped to `Update`, so no other file should need edits. I'd still search the project for the old spelling in case any reflection or string-based access exists. A test, if any exists, would only need to confirm that scaling and the completion event behave as before.